The table wrappers and DataTable helpers in LanvoRo still throw AisException and call SetAisDefaultValuesIfNull, even though the product naming has moved to Pridalin. We want every caller to use the Pridalin-named exception and default-filling extension consistently, so errors and helpers carry the current product name.

Right now the doc_collections wrapper's constructor rejects any table whose name is not exactly "doc_collections" by throwing AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty code and a "Wrong table parameter" message. Its add method builds the row through an object initializer, calls SetAisDefaultValuesIfNull so defaults fill only columns still null, and only then adds the row to Table. The same pattern repeats in the other generated wrappers (dyn_forms_used_fields, md_cultures, ais_options and so on) and in the DataTable extension helpers such as GetListFromColumn. The need is purely the rename: I switch these sites to PridalinException and SetPridalinDefaultValuesIfNull and keep every argument, message, check and ordering as is.

A wrapper-by-wrapper alias would leave two names alive, so I update every call site instead. I still need to confirm that the renamed types are defined elsewhere in the project and that nothing still catches AisException specifically. A test should check that a wrongly named table still raises the TECHNICAL error with the same message, and that defaults still fill only null columns before Rows.Add.